The follow camera misbehaves in two cases. After switching it to a new target, it keeps leaning with the old target's motion. A rig whose target is set in the inspector does not cycle camera waypoints. Both should behave like a rig targeting the player.

When a new target is handed over, SetFollowTarget swaps FollowTarget and cameraSettings but keeps the old targetRigidbody. The lean is probably driven by that rigidbody's velocity, so the camera keeps reacting to the old vehicle and not the new one. I will fetch the Rigidbody there alongside CameraSettings. At startup the code only looks up cameraSettings inside the branch that falls back to GameManager.GetPlayer() when FollowTarget is empty. A target assigned in the inspector skips that branch, so cameraSettings stays null. CycleWaypoint probably reads the waypoints from it, so nothing cycles. The rigidbody lookup already sits outside that branch. Moving the settings lookup next to it gives both paths the same setup. I prefer that to copying the lookup into a second branch.

For tests, I want a moving target swapped for a stationary one with a Rigidbody, and the pivot's z lean should settle back to about 0. I also want a rig whose FollowTarget is set directly before startup. It should move to the first waypoint when cycled, the same as the player-driven rig.